The CommunicationType lookup already accepts "all" as a key, since it skips the 150-character limit for it. But it still searches for a CommType matching the literal text, so nothing useful comes back. Passing "all" should return every communication type, as other lookups do.

Right now the lookup checks the key only so it can skip the length guard for "all". It then always appends "Where CommType LIKE" plus the quoted key to BusinessLogic.sqlSelect_CommunicationType. So "all" is matched as ordinary text, and it probably returns an empty list unless a type really is named "all". The fix is to build the filter conditionally. When the key is not "all" (case-insensitive, same as the guard), I append the LIKE clause. Otherwise I append nothing and run the base select as it is. I'm matching the style of the sibling lookups I'm changing the same way, which drop the condition entirely rather than use a wildcard.

One detail to check is that the base select string ends in whitespace. The existing code already relies on that before "Where", so leaving the clause off is fine. Tests should cover "all", "ALL" and a normal key, and keep the error for keys over 150 characters.